On non-Windows systems, some data files the program ships with are not found. Their paths are written with Windows backslashes: the IR settings ini file and the test-mode hex file `etc\TestMode.cpp.hex`. As a result, the IR ini existence check reports the file as missing, and reading the size of the test-mode hex file fails. Tool and build paths already work on every platform. These data-file paths should resolve the same way, so IR settings load and the test-mode transfer works on Linux and macOS as it does on Windows.

Today this file has a private static helper, `toolPath`, which replaces '\\' with `Path.DirectorySeparatorChar`. `fullToolPath` uses it, and so does `runTool`, both for the tool itself and for its whole argument string. `buildUserProgram` uses it for the source file and the archive check, and the transfer step uses it for the hex file. So everything that goes through the build and transfer path is already converted. Other places are not. The IR ini check does a bare `File.Exists(iniIR)`, and the test-mode size lookup does `new FileInfo(@"etc\TestMode.cpp.hex")`. Both keep the Windows separators and fail wherever backslash is not the separator.

The conversion itself is correct and needs no change. What is wrong is that the helper's name and comment tie it to tools. Writing a second helper with the same one-line body would duplicate logic. I would rather rename it `platformPath` and reword the comment to cover files as well as tools. Then I update every call site here: `fullToolPath`, `runTool`, `buildUserProgram` and the hex-file argument in the transfer code. After that the other places can call the helper directly. Because it is private static and is called unqualified from those other files, they are probably parts of the same partial class; I should confirm that before relying on it.

On Windows the replace does nothing, so behaviour there stays the same. Paths that already use forward slashes pass through unchanged. `runTool` still converts the entire argument string, so any backslash in the arguments becomes a separator. That is as before. In the IR code, the `File.OpenRead(iniIR)` right after the existence check still takes the raw path and needs a look. In the test-mode code, `file` is handed to `transferUserProgram` unconverted, but that path already converts `hexFile` before use.

A test should check that the helper maps '\\' to the platform separator and leaves other characters alone. On a non-Windows run, it should check that the test-mode hex file's length can be read and that the IR ini file is reported as present when it exists.